In the job load restore job list, pressing Add after sorting the grid by a column header (for example JobNum) marks the wrong row as new. The actual new row stays locked and cannot take a job number. Add should mark the row it creates as new whatever the grid's sort order.

In the "JobLoadHead.Add" case, the code calls adapter.AddNewJobLoadHead() and then takes the row at dataView.Count - 1. It sets RowMod to "A" on that row and sends an Initialize notify for that index. This only works if the new row lands at the end of the view, and the comment admits as much. Sorting on a grid header most likely sets a Sort expression on JobLoadHeadView.dataView. A blank new row then sorts to some other position, so an existing job row gets "A" and the real new row keeps JobNum locked by the RowMod rule.

I could look the new row up by a marker or by its position in the table. The simplest fix is to clear dataView.Sort before adding, so the appended row really is last. That keeps the index math valid for both the RowMod update and the Notify call. A test should sort the grid by JobNum ascending, press Add, and type a job. The new job should appear last in the grid and also come out in the restored list.